The claim form printer has three problems. First, on printouts that show a second payer, the value beside that payer's address block is taken from the first payer's entry, so the wrong data appears. Second, the claim creation date (used as the dentist's signature date and in the header) is read using the machine's regional settings. On non-US machines it can be read with day and month swapped, or dropped entirely. Third, fonts made on the fly while drawing are never released, so GDI handles leak across long print runs. All three should be fixed.

Inside the loop that prints the second payer, the address line is built from `ClaimItem.Value(84, i)`, `Value(85, i)` and `Value(86, i)`, all indexed by the loop variable. The next line, drawn at 40F, 105.5F, reads `ClaimItem.Value(82, 1)`. The comment above it even admits this pulls from the first entry while the block prints the second payer. That gives a mismatched form. The fix is to index field 82 by `(int)i` like its neighbours. I'll replace the comment with one saying the value now comes from the same payer the block prints. Whatever is in field 82 for the first entry no longer leaks into the second payer's block. If the second entry has no value 82, that spot prints whatever the `StringValue` of the empty entry is, probably an empty string. That's still better than showing the first payer's data.

The date problem sits in two places. Both call `ClaimItem.Oconv("D4/", new int[] {3, 1})` and pass the result to `DateTime.TryParse` with no culture, so the current thread culture decides the order of day and month. The first site already formats its output with `StringFunc.EngCulture` as MM/dd/yyyy, and its comment says US format regardless of culture. Parsing with the thread culture undercuts that. On a day-first machine, a date like 03/04 gets swapped, and a date with a day above 12 fails to parse, so nothing prints. I'll use the `TryParse` overload that takes `StringFunc.EngCulture` and `DateTimeStyles.None`. That matches what the rest of the code already treats as the canonical culture, so I won't add a new one. I'm inferring that the "D4/" conversion yields a US-ordered string because the output side assumes it. That's worth confirming against `Oconv`.

For fonts, `new Font(this.LabelFont, FontStyle.Bold)` is passed straight into `DrawString` for the bold "A" in box 34a. `new Font("Arial", 13, FontStyle.Bold)` is created the same way for the Post Adjudicated Claim banner. Neither is ever disposed. Wrapping each in a `using` around the single `DrawString` call is the narrowest fix. I considered caching them as fields next to `LabelFont` and `DataFont`. That would mean adding disposal to the class's lifetime, which I don't want to touch here, and these are drawn at most once per page anyway.

The form-layout method also has `TheFont` and `Title1`, which are probably locals created earlier in that method. I'll dispose them at its end, after the last `DrawString` for box 58. I still need to check that both are really locals built with `new Font` in that method. They must not be shared fields or stock objects, and nothing after that point may use them. If either were a field reused on later pages, disposing it would break the next page. An exception part-way through would still leak them. Converting the whole body to `using` blocks would be cleaner but much more intrusive, so I'll accept that.

Nothing outside this file needs to change. `StringFunc.EngCulture` is already used here. The `Globalization` namespace is written fully qualified, so no new using directive is needed.

Tests should pin down three things. First, with a claim whose two payer entries differ in field 82, the second-payer block prints the second entry's value. Second, with the thread culture set to a day-first culture such as en-GB, a creation date where day and month differ prints the same MM/dd/yyyy signature date and yyyyMMdd header date as under en-US. A day above 12 should still print rather than being skipped. Third, and harder to assert, a repeated print loop should not grow the GDI object count.